Setting up a level scene on its own repeats the scene-building plumbing. It has its own copies of the kept-object setup (DataTracker and the Controller) and of object creation, and these can drift from the shared scene builder. The copies also leave gaps. Renderers on source objects get no material, and script fields typed as Texture2D stay empty even though Texture fields are filled. The level setup should reuse one builder that handles parenting, renderers and both texture field types the same way everywhere.

Today the scene builder's Make creates a root object and passes each component to Blank. Child makes an object with Make and only then sets its parent. Blank looks through a script's public fields. Any null field typed exactly Texture gets a 1×1 texture named after the field. So a Texture2D field is skipped, and a Renderer is given no material. The level setup keeps its own Make(name, parent, types) and its own copy of the DataTracker/Controller logic. I want it to call into this class, so Kept becomes internal. I add an internal Make overload that takes a parent, and the old two-argument Make forwards to it with null. The parent is set before components are added, which is also the moment Blank runs. Child just delegates.

Blank needs to handle renderers first. It gives each one a fresh Material using Shader.Find("Diffuse") and returns early, because a renderer has no script fields worth filling. The texture check also accepts Texture2D. A null parent must still give a root object. In the level file, every Make call becomes Scenes.Make, and the local kept-object block becomes Scenes.Kept(). A test should check several things: objects made under a parent have that parent; a Renderer gets a non-null material; a Texture2D field ends up with a texture named after the field; and running Kept twice does not duplicate DataTracker.